Some of the panel-memory code is cluttered with casts that do nothing, such as `(int)` on an integer literal and a `(uint)` on a field that is probably already `uint`. The noise makes the address arithmetic harder to read and review. Remove it without changing any computed value.

In this file, `MAX_INDEX` is set from the literal 29124 wrapped in `(int)`, which already has that type. `wSourceAddress` casts `MappaRam.LoopModulePrg` to `uint` before adding `FromPanel * scrittura.Length`, then casts the whole sum to `uint` again. In one related file, the same field is subtracted from `MappaRam.ExtinguishPrg` with no cast. That suggests it is already `uint`, but I want to confirm the declaration. The outer `(uint)` stays either way. Whatever width the mixed `uint`/`int` addition is promoted to, the result is narrowed back to 32 bits, so the stored address does not change.

I leave the logic alone: the `HowManyPanel == 255` branch, the slot size taken from `scrittura.Length`, and the `Arbitraggio` dispatch. The sibling files get the same treatment, for example `(byte)4` becoming `4` and `(long)shitf` becoming `shitf`. In each case I check that the chosen overload and the promoted type stay the same. A test should pin `MAX_INDEX` to 29124 when `HowManyPanel` is 255, and check that `wSourceAddress` equals `LoopModulePrg + FromPanel * length` for a few `FromPanel` values.